Mid-race commentary breaks if the race jumps to a scene that has no lines right after a round ends on its last line (comment 80, every horse already read). The commentator should then stay quiet and return no line, however often it is asked, instead of failing. A skip or seek during a race should never end the commentary.

When no line has been picked, the commentator looks at the current row. If that row's Comment is 90, it walks cond.Horses to target the first horse not yet read. It reads the row through Get(cond.TableIndex).Comment without checking it. After the round's last line, a jump to a scene with no lines probably leaves TableIndex invalid, so Get has no row to return and the dereference throws. I could add an earlier guard for an invalid index before this branch. But the rule I want is simply "no row means no pick." Making the lookup null-conditional, Get(cond.TableIndex)?.Comment == 90, says exactly that: a missing row compares false, nothing is picked, and GetComment returns null. I will note the INVALID case in the comment there.

To pin this down, I will extend the existing mid-race test rather than write a new one, since it already has the fixture and the expected lines. Start a fresh Comment and drain sequence 20. Move to 30 and check the first five lines equal mid's first five. Then jump to 55 and assert null twice, so that a second query also stays quiet and does not throw.